When a database upgrade step succeeds but the write that records the new schema version fails, Update still carries on and reports success. The stored version then lags behind the schema. The next run repeats a step whose ALTER TABLE ADD fails. Update should stop and report failure in that case.

Update loops over the version steps and invokes each step's method by reflection. If the method returns false, it returns false. Otherwise it calls VersionEdit(i) and ignores the result. VersionEdit runs the UPDATE with @Version inside a try/catch, so a failed write only shows up in its return value, which probably signals failure from the catch. Because Update discards it, the loop moves to the next step with the recorded version still old, and the final result can be true even though the stored version is wrong.

The fix is to treat a false from VersionEdit the same way as a failed step and return false straight away. That stops later steps from running on top of a version mismatch. It does not undo the schema change that is already committed. The next run will still retry that step, but at least the caller learns that something went wrong. I also need to update the comment inside VersionEdit, because it currently says its result is ignored. A test should make the version write fail after a successful step, then assert that Update returns false and that no later step runs.